When a lesson block's audio is a WAV file with a lowercase or other non-".WAV" extension (for example ".wav" or ".wave"), it gets stored under a name other than VD.WAV. Later steps then never find it. Any non-MP3 audio should end up stored as VD.WAV, as MP3 audio already does.

Today an MP3 source goes through TB_Decode.Mp3ToWav into blockDataStorePath as VD.WAV. Every other source is copied as "VD" plus its own extension. A ".wave" file therefore becomes VD.wave, and a ".wav" file keeps that exact extension spelling. The later steps probably read VD.WAV by name, so those blocks lose their audio. The existing comment even admits that only a WAV source ends up as VD.WAV. I could teach each reader to look for variants, but that spreads the problem around. Fixing the destination name at this one write point keeps a single canonical name.

The copy still overwrites (true), and the surrounding catch stays as it is. The else branch accepts any non-MP3 extension. I should check that whatever picks the audio file only allows .wav/.wave, so a non-WAV file is never renamed to VD.WAV. A test should copy a ".wave" source and a lowercase ".wav" source, and assert that VD.WAV exists with identical bytes.